The purchase order printout no longer builds after the shared sheet-layout helpers and the purchase order state enum were renamed. Its state label, column table, grand total and warehouse lookup still use the old names and calling conventions. The page should render exactly as it does today: same Spanish state labels, same columns and widths, same presentation note under each line, and the same 12-point bold total. Asking for an order that does not exist must still return nothing, rather than building a page around an empty warehouse id.

This source builds the purchase order sheet. It maps each PurchaseOrderState to a Spanish label and uses `PurchaseOrderState.Partial` for "Recibida en parte". It lays out the lines through `SheetLayout.Table`, passing the columns as trailing arguments plus a `presentationField` argument, and it emits the total with `sizePt: 12`. Those are the old names. The enum member is now `PartiallyReceived`. `Table` takes the columns as one collection and calls the presentation field `note`. `Total` takes `size`. The sibling quote, purchase and supplier-payment sources move to the same parameter names (`bold`, `size`, `grow`, `field`, `When`, `list`). So this is a rename pass, not a behaviour change. The labels, widths, alignments and the Producto grow flag stay as they are.

The subtler part is the existence check. `GetAsync` projects `o.WarehouseId` and then tests `order.HasValue`. The branch lookup passes the same projection into `SheetLayout.BranchOfWarehouseAsync`. The quote source has a `BranchAsync` typed `Task<Guid?>` that casts its projection to `Guid?`. That suggests `FirstOrDefaultAsync` now probably returns the projected type as it is, so a plain `Guid` projection yields `Guid.Empty` for a missing row instead of null. Then `HasValue` either stops compiling or, worse, never reports a miss. Casting the projection to `Guid?` inside `Select` makes the default null again. The "missing order returns null" guard then keeps its meaning, and the branch lookup still receives null for an unknown id.

I prefer the cast over comparing against `Guid.Empty`. An empty-guid comparison would blur "no row" with a row whose warehouse id happens to be empty. It would also diverge from the quote source, which takes the same nullable-projection approach.

Other callers of `FirstOrDefaultAsync` that project value types probably need the same treatment and still need a look. A test should request an unknown id and assert that no document and no branch come back. It should also render an order in the partially received state and check the "Recibida en parte" label, and confirm the line table still shows the presentation note and the total still renders bold at size 12.